The comment above the Tab1LoginProcDll call runs on two overly long lines that are awkward to read next to the surrounding code. It should be rewrapped to a shorter width, with the wording and meaning kept, so the code is easier to read and review.

Right before the progress bar starts animating and the login worker runs, there is a comment. It explains that Tab1SourceEmail, Tab1SourceHost and Tab1SourcePort are filled through ref from the selected source type and the typed host and port. It also says this must finish before the login worker starts. The two lines are much wider than the closing braces above them. I only want to reflow the comment over three lines. The words stay the same, because the ordering constraint it records matters: the worker depends on those ref-filled fields.

The Tab1LoginProcDll call and its arguments stay exactly as they are. So do the trimmed Tab1Host and Tab1Port values and the StartAnimation call after it. Nothing changes at runtime, and no other file needs touching. There is no behavior to test. A build confirming nothing else moved is enough.